Kit and BOM explosion on SAP B1 documents goes wrong in two ways. When the father line's DocEntry carries a "-Draft" suffix, none of its children are matched, so draft documents lose their kit components. Also, after a component is scaled by its father's quantity, the cached BOM row stays scaled, so later fathers that use the same component get inflated quantities. Both should produce correct component lines.

The child lookup compares each child's DocEntry with "-Draft" stripped against the father's DocEntry taken raw. For a draft father whose value is something like "123-Draft", the father side never loses its suffix, so no child can match. The fix is to strip the suffix when reading the father's DocEntry too. That also makes the nearby comment accurate, since the match then drops "-Draft" on both sides. Stripping it once at the point where DocEntry is read, rather than inside the lambda, keeps the comparison simple. I still need to check whether DocEntry is used later in that loop in a place that needs the original suffixed value.

In the merge step, the code walks componentItem.Elements() and multiplies Quantity and OpenQty in place, for example 4 on a father of 2 becomes 8. componentItem is probably a cached BOM row reused across fathers and documents, so every use compounds the change. I'll run the loop over a new XElement(componentItem) copy so the multiplication hits throwaway elements. Whatever this step writes onto the father, and any other fields it copies, still comes from the copy's values, and the cache stays as it was. Tests should cover a draft father whose children now attach, and one component shared by two fathers with different quantities, where each gets its own correctly scaled value.